In the desktop window, the periodic auto refresh selects the current library again, and that replaces the result of the last action (for example "Scan completed.") with "Loaded items for …". A slow item load for a library the user has already left can also overwrite the list for the library now selected. The status line should keep showing what the user last did, and the items shown should always belong to the selected library.

Right now the selection handler sets SelectedLibrary and _selectedLibraryId, awaits SyncSelectedLibraryItemsAsync, and then always sets StatusMessage to "Loaded items for '…'". The 5-second auto refresh probably rebuilds the Libraries collection and selects the same library again. That makes the handler fire and wipe out the message from the last action. The handler also ignores a null selection, so _selectedLibraryId keeps its last value. I can therefore compare it to selected.Id before I overwrite it and treat a match as a refresh, not a new choice. The message is set only when the selection really changed and is still current after the await.

The second problem is the race. If two loads are in flight, the older response can land last and fill LibraryItems with the wrong library's items. So after the HTTP call returns, SyncSelectedLibraryItemsAsync drops the result when libraryId no longer equals _selectedLibraryId. It also leaves the view and the summary texts alone in that case. A test should run a scan, wait for Libraries[0] to be replaced by the refresh, let things settle, and then check that StatusMessage is still "Scan completed.".